Loading stored REM/RECD calibration data crashes when the saved entry was stored while "Store Coupler Data" was off, because that entry has no coupler points. Such entries should load normally and be treated as having no coupler points, instead of throwing.

When the calibration data for m_recdSettings.InsertOutputType is pulled from options, the code assigns it to m_calData and then calls m_calData.CouplerPoints.Any() with only a null check on m_calData itself. A stored entry saved with StoreCouplerData off has CouplerPoints set to null, so Any() is called on null and throws. The earlier branch that checks m_recdSettings.StoreCouplerData && m_calData != null has the same weakness. In that case the user has since turned StoreCouplerData on, but the loaded entry still carries null points, and that branch goes on to use the coupler data.

I'd rather guard both reads with null-conditional checks than normalise CouplerPoints to an empty collection on load. Mutating the stored object could change what gets saved back. Writing the load check as CouplerPoints?.Any() == true makes null behave like an empty list, so m_signalLevel is simply not set. The comment there should describe that intent instead of the bug. Tests should load an entry with null CouplerPoints, once with StoreCouplerData off and once with it on, and assert that no exception is thrown. The signal level should stay untouched in both cases.